The Cache constructor in LanteLio warms up each lookup table by creating an instance of it. Those instances sit in locals named v1 through v12, so a reader cannot tell which table each line is for. Rename them to say what they hold, and keep the behaviour exactly as it is.

The constructor builds one instance each of ContactMethods, TicketPriorities, TicketStatuses, VenueStatuses, ProspectStatuses, ContactTypes, Users, SupportAreas, SdlCountries, PaymentMethods, Partners and Products. The comment says this is done to cache those tables, so the constructors probably fill static data. Nothing reads the locals afterwards. Their names, v1 to v12, carry no meaning, which makes it hard to check which tables are warmed or to add another one.

I'm only renaming each local after its type, and SdlCountries becomes countries. The order and the calls stay the same, so the tables still load in the same sequence. I could use discards instead, but named locals document each line better, and I'm keeping the existing comment. The locals stay unused either way, so the compiler may still warn about them, as it probably does now. This needs no new test; a build and a quick check that start-up still loads the lookup tables are enough.